When a map connection has an intermediate point placed at the very end of the path (fraction 1), its computed index lands one past the last point of the path. Intermediates at the end should resolve to the final path point so the connection's path is split correctly.

Right now the index list starts with 0. Each intermediate's position fraction becomes Mathf.RoundToInt(info.position * connectionPath.Length), and the list ends with connectionPath.Length - 1. Because the multiplier is the length and not the length minus one, a fraction of 1 yields connectionPath.Length. That is out of range for the path array, and it also sits after the closing entry in the list. Rounding can probably push fractions close to 1 there too. The loop over currentIntermediates most likely uses these indices to read or slice connectionPath, so it probably breaks or misbehaves.

I'll clamp each computed index with Mathf.Min to connectionPath.Length - 1, the same value appended as the final entry. Changing the multiplier to Length - 1 would also fix the overflow, but it would shift many existing mappings, such as 0.75 on 20 points giving 15. The clamp only touches the overflowing cases. I'll update the comment to match.

An end intermediate now duplicates the final index, which the loop still needs a look for zero-length segments. A test should check that fractions 1 and near 1 map to Length - 1, and that 0.5 on a 20-point path still gives 10.